Code compares GameSettings.Mode against several unrelated enums: GameSettings.EnumMode.TEST, GameMode.GameDebug, GameSettings.BattleMode.DEBUG, ProjectMode.Development and RunMode.Dev. One shared mode value is wanted that every caller checks the same way, so "test mode" means the same thing everywhere.

In this config loader, each resource's text is swapped for an editable copy through TestCanChangeConfig.GetOrWrite_TestConfig when the mode equals GameSettings.EnumMode.TEST. After every resource is read, any leftover test config files are deleted when the mode is anything else. Other screens and battle code compare Mode against their own enums. So the meaning of "test" depends on which enum a caller picked, and those enums probably don't match Mode's actual type.

I'm settling on a single RuntimeMode with Editor, Debug and Release. The loader's notion of test, which reads editable copies and keeps them, maps to Debug. I'm keeping both checks as ==/!= against the same value. That way the read branch and the cleanup branch stay exact complements: in Editor or Release the copies get removed.

UIMain and BattleGridsManager now test for Editor, not Debug, and I should check that this split is intended. A test should pin down that copies are read only in Debug and deleted in the other two modes.